When a synchronization record in OI_SYNCHRO names a feature class that the connected drawing no longer has, processing an edit fails instead of skipping that record. GetModifiedFeatures already skips such entries. The other two places that read synchro records and look up the slave class should do the same, so that a single stale record does not break the whole edit and other records stay as they are.

Two loops read synchro records and get the class with conn.FeatureClasses.Get(fc). Each record has its class id, OID, FID, type and original hash. The first loop then looks for the slave feature by OID among slaveFeatureClass.GetFeatures(). The second calls slaveFeatureClass.GetFeature(fid). A comment in the first loop even says Get is used deliberately so an entry is not skipped the way GetModifiedFeatures skips it. When the class is gone, Get probably throws, and either way the next line uses the class, so the edit fails. I want the same behaviour as GetModifiedFeatures: TryGet, and continue when the class is missing. I could null-check the result of Get, but that only helps if Get returns null, and TryGet states the intent clearly. I'll rewrite the comment to match. A missing feature inside a class that does exist is a separate case. There slaveFeature stays null and the code goes on as before.

The test should add an OI_SYNCHRO row for a class id the drawing lacks (30, type 2). It then fires GB_OI_DataSync_BU on pipe 2 and asserts that the orphan row is still there next to the pipe's own record, "30:2,21:2".